Opening a raster whose world file uses the ".igw" extension fails today, because the layer loader does not recognize that extension even though similar world-file extensions such as ".iwg" are accepted. Users want ".igw" world files to load as raster layers like the other world-file types.

In LayerManager, the extension switch sends the known world-file extensions to LoadRasterFile: ".bpw", ".sdw", ".j2w", ".jgw", ".pgw", ".tfw", ".iwg", ".jpgw" and ".tifw". ".igw" is not in that list, so such a file never reaches the raster path. The fix is to add ".igw" as one more case label next to ".iwg", rather than adding a separate branch or special handling. The world-file parsing is presumably the same whatever the extension, so a new case label is enough. ".jgwx" is missing here even though other switches include it. I leave that as it is, since it is outside this task.

Every place that lists world-file extensions needs the same addition. That covers the extension switch in EVRALIX.EE, the LoadRasterFile dispatch in EVRALIX.Controls, and the two switches in EVRALIX.Common.Mapping. Otherwise ".igw" would load in one entry point and be rejected in another. A test should load an ".igw" world file through LayerManager and confirm it produces a raster layer the same way an ".iwg" file does.